The detail-page code-behind in the Views namespace has collected dead locals and misleading temporaries. Each image-delete handler reads the image's file name into a variable that is never used. The Next and Previous navigation handlers compute a `previmgkey` that nothing reads. They also load records into a local called `ItemPrevious`, which first holds the stored copy of the current record and later the neighbouring record, before copying it elsewhere. Readers are misled and analyzers flag these lines. Please tidy this code, along with similar small noise in the sibling pages, without changing any behaviour.

Each image-delete handler starts by storing the relevant `ImageN.Text` in a local `filename`, then clears the text and toggles the add and delete buttons. Nothing reads `filename` afterwards. It may look like a leftover from deleting the file on disk, but the handler does no such thing, so the local only hints at behaviour that doesn't exist. I'm dropping it from all four handlers and leaving the clearing and visibility toggles exactly as they are.

Next_Clicked and the Previous handler share a pattern. They call `SaveData()`, then compute `previmgkey` from `dicItem.ElementAt(currentindex).Key`, and nothing uses it. They then fetch that same key again through `ds.GetItemAsync` into a local `ItemPrevious`, and assign `ItemCurrent = ItemPrevious`. The name is wrong, because this is the stored copy of the record on screen, not a previous one. After the conditional `SaveAsync`, the same variable is reused to hold the neighbouring record at `currentindex + 1` or `currentindex - 1`, and then `Item = ItemPrevious`. So one variable carries two different records under a name that fits neither.

The fix is to assign the awaited results straight to `ItemCurrent` and `Item`. These are reference assignments, so the object the later code works on stays the same. `ItemCurrent` still receives `LocationTimeStamp`, `InspectionDate`, `Alt` and the other aligned fields from `Item` before the JSON comparison. `Item` is still replaced before `SetImageButtons()`, the new `AllotmentItemDetailViewModel`, and `LoadData()`. One alternative is to keep a local and just rename it. That would still leave an extra hop with no purpose, because nothing else reads the temporary. The comments about dictionary insertion order and field alignment stay where they are and still describe the code around them. The index arithmetic and the guards around it remain as they are. Reviewing bounds handling is a separate question from this cleanup.

In the sibling pages, the same kind of cleanup applies. The `foreach` over `EpitaphControls` and over `AllotmentControls` uses a one-letter loop variable `C`. I'm renaming it to `control` so the `switch` on `Id` and the `controlItem` key building read clearly. `GetPageControl` builds `lstClean` only to return it on the next line, so it can return `lst.ToList<AllotmentControls>()` directly. The dictionary keys and the duplicate checks keep the same shape, so picker contents and `controlItem` entries are unaffected.

Since nothing observable should change, a test should pin down the behaviour around the edited code. Moving forward and back should still save only when the on-screen record differs from the stored one beyond the aligned fields, and should still bind the neighbouring record. Deleting each image should still clear its text and swap the add and delete buttons. The pickers should still fill in the same order, and `controlItem` should contain the same keys. A build with no new warnings confirms the unused locals are gone.